The bot editor grids for training texts and RAG models identify their saved grid UI settings with bare numbers, 802 and 801. That makes the IDs easy to mistype or clash. I want these settings to come from a named, shared definition so each editor's grid layout stays tied to the right ID.

The training-text list hardcodes GridUISettingID = 802 in its grid setup, next to RequestUri "ADW_BotTextAndVector". The RAG model list in the sibling editor uses 801. Nothing in either file says what these numbers mean or keeps another editor from reusing one. A new bot editor could silently share a stored layout with an existing one. The numbers belong in one place that names each editor.

I'll add an enum, BotEditorRenderStyle, in the DRARIRA.AssetDesk.Bot.Keys namespace. Its members are TrainigTextsEditor and RAGModelEditor, and each is set explicitly to its current value. That way, saved user layouts keyed on 802 and 801 keep resolving. An enum is preferable to per-class constants because it gathers every ID together. Each file then casts with (int) and gains a using for Bot.Keys. The member name TrainigTextsEditor carries a misspelling that I'm keeping as is. A test should pin both enum values to 802 and 801 so a later reordering can't shift them.